The keyword-editing code in the controller is hard to read. A boolean named hasEmptyValue means the opposite of its name: it is true when a blank keyword row should be appended. A comment also has the typo "determince". Both should read correctly, with no change in behaviour, so maintainers aren't misled.

Right now hasEmptyValue starts true. It is set to false when any keyword's Word is null or whitespace, or when keywords.Count() is 5 or more. When it is still true, a blank KeywordViewModel is added. So the flag really answers "should I append an empty keyword?", and it is true exactly when no empty value exists and there are fewer than 5 keywords. Anyone reading `if (hasEmptyValue) keywords.Add(...)` would expect the reverse. The comment above already says the aim is at most one blank row and never more than 5. I'm renaming the flag to addEmptyKeyword so the name matches that intent. I considered inverting the logic to keep a name about the state, but that changes more lines and makes a behaviour slip more likely. A rename is the smallest correct fix.

The flag is a local variable, so nothing outside this method should depend on it. I'm also fixing the "determince" typo near the folderId lookup. Behaviour stays the same, so existing tests should still hold. Any test should still cover these cases: 4 filled keywords get a fifth blank one, 5 filled get none, and a list that already has a blank entry gets no extra one.